The CloudSifrarnici2 client no longer matches its service contract. The contract's pricing-policy operation is now named Politike_SydaVel, but the client still exposes and forwards Politike_ELIjovski. As a result the client does not implement the contract as it stands, and callers cannot reach the renamed operation. The client should expose Politike_SydaVel with the same parameters and the same DataSet result, forwarding the call to the service exactly as before.

The client class in the CloudSifrarnici2 namespace has a member Politike_ELIjovski. It takes FirmaID, partner, item code, date, partner type, manufacturer, brand, group, rank, buyer/supplier flag, VS, warehouse, NC, VPC and bForceMarza. It implements ICloudSifrarnici2.Politike_ELIjovski and only passes those arguments through MyBase.Channel. The contract operation now carries the name Politike_SydaVel. The Implements clause and the channel call both refer to the old name, so the client class no longer lines up with its interface. Other client pieces appear to be getting the same kind of rename, for example the _Adacta to _Welvilio operations in CloudRMServisi8, so this is probably one step in a wider alignment.

I will rename the member, its Implements target and the channel call together. The signature and return type stay exactly as they are. Keeping a second member under the old name is not an option, because it would implement nothing on the interface. Any code that still calls Politike_ELIjovski on this client needs a look, and those callers have to move to the new name. A test, or simply a successful compile, should confirm two things: the client satisfies ICloudSifrarnici2, and Politike_SydaVel hands all fifteen arguments through unchanged, in the same order, including bForceMarza.